Two utility behaviours are broken. Downloading to a path where a file already exists is reported as a failure, and the existing file gets deleted, so a cached download is lost. The random helpers return the same value for every call within one frame. Existing files should be kept and count as success, and same-frame random calls should be independent.

In the download routine, when `FileInfo.Exists` is true, the code throws a bare `Exception`. Per the comment there, the catch block then deletes that existing file, so a file that was already downloaded is destroyed and the call reports failure. The intent of the guard is "already downloaded, nothing to do." I will return true at that point instead of throwing. Because this happens before `OpenWrite`, no stream is open yet. A test should create the file first, call the routine, and check that it returns true and that the file's contents are unchanged.

The float and int `Random` overloads, and the percentage check that uses `Range(0.0f, 100.0f)`, each set `UnityEngine.Random.seed = Time.frameCount` before drawing. That restarts the generator every call, so calls within the same frame give identical results. I will drop the reseeding and rely on Unity's shared random state, rather than caching a seed per frame. A test should check that repeated calls in one frame can differ. The rate comparison stays as it is.